The chapter-wide fight limit is worked out twice in ZhanyiPanel: once in the sweep handler and once in the fight-button handler. Each copy starts from the chapter's configured fightCount and adds the chances bought for experience chapters (type 2) or money chapters (type 3). Because the same rule is copied into both places, a future change to how bought chances count could reach one path and miss the other. The sweep and the fight button would then disagree about whether a chapter's fights are used up. The wanted outcome is one shared definition of the total, with neither path changing behaviour.

Right now the sweep handler and the fight-button handler each build totalFightCount from chapterCfg.fightCount. They add ChapterMgr.Instance.ChapterFightChanceBoughtNumJingYan when chapterCfg.type is 2, or ChapterFightChanceBoughtNumJinQian when it is 3. Each then checks chapter.kill >= totalFightCount. On the sweep path the check shows AlertBox with TXT_NO_FIGHT_CHANCE. On the fight path it calls Utils.BuyJingyanOrJinqianChapter(chapter.id). The two blocks are identical, so the duplication is the only real problem.

I'll move the calculation into a small private method on the panel that takes a ChapterCfg and returns the total, and call it inline in both conditions. I considered putting it on ChapterMgr, since that class already owns the bought counters. But this change is scoped to the one file, and both callers are in this panel, so a panel method keeps the edit local. Moving it into the manager can come later if other screens need the same number. The different reactions on each path stay where they are, because only the count is shared.

Behaviour must stay exactly the same. The comparison stays >=. Types other than 2 and 3 still get just fightCount. The method reads the bought counters at the moment it is called, as the inline code did. Both surrounding comments still describe the rule, so they can stay.

A test should pin down the boundary from the existing comment: with 5 base fights, 2 bought and 7 kills, an experience chapter is treated as exhausted, and 6 kills is not. It should check the same for a money chapter using the JinQian counter. It should also check that a chapter of some other type ignores both counters. Running the same values through the sweep path and the fight path should give the same exhausted-or-not result each time.